When a RequestHandler is disposed, only its socket gets cleaned up. The reconnect and heartbeat timers keep firing, and the thread-pool wait that polls for incoming messages stays registered. A reconnect also leaves the previous wait registered, so stale callbacks pile up. On top of that, Dispose never records that it already ran. Disposing a handler should fully stop its background activity, reconnecting should not leak registrations, and a second Dispose should do nothing.

Today the protected Dispose(bool) checks `disposed`, but nothing ever sets it to true. So every call re-runs the cleanup, and on the explicit path that cleanup only calls Socket.Dispose(). ReconnectTimer and HeartbeatTimer are never stopped. The result of ThreadPool.RegisterWaitForSingleObject on Socket.FromRemoteEvent is thrown away, so the registration can never be undone. Per the comment, that wait also fires on timeout every 1000 ms and tries the queue each time, so it probably keeps running against a disposed socket indefinitely. The connect path throws away and recreates the socket when it is null or neither listening nor connected, and registers a fresh wait each time without releasing the old one.

I'll keep the returned RegisteredWaitHandle in a field. Before the socket is disposed and replaced in the connect path, I'll unregister that handle and null the field. In Dispose(true), I'll stop both timers if they are non-null, unregister the wait, then dispose the socket. On the finalizer path nothing managed is touched, and `disposed` is set afterwards on both paths. I'm using Unregister(null) because I don't need to wait for a callback that is already in flight. That means ReceiveCallback might still run once after disposal, and it probably needs to tolerate a disposed socket; I'll check it. Tests should confirm three things: timers are stopped after Dispose, a second Dispose doesn't throw, and repeated reconnects leave only one active registration.